The main window's export code no longer builds. The form's other parts now use different names for the stop flag, the format index, the split-output checkbox, the message caption, the progress label text, the store controller, and the helpers that save a mail, convert a contact or appointment, and report progress. This file still uses the old names and several members that are declared nowhere. The SautinSoft import and the iTextSharp colour name also fail to resolve. The file should compile against the current form, and exporting a repaired store should behave exactly as before.

Right now this export code walks the tree recursively. For each folder whose path exactly matches a selected path it builds a PSTRepairMessageItems from the store object and loops over the items. It checks a stop flag before and after the split check. It writes each mail, contact or appointment to the chosen format: MHTML with a ".multipart" extension for format 7, a doubled ".eml" for format 3, HTML otherwise, plus PDF, NSF, Office 365 and the rest. Every name it uses must resolve against the members of MainWindow, and the other partial files now declare those members under new names. The stop flag is CancelRequested, the format index is OperationType, the caption is messageCaption, the truncated progress text is progressErrorPrefix, and the store lives on parentFormController. The NSF and folder-creation code already calls UpdateProgress and ConvertPstMails. This file is the part that has not caught up.

The fix is mostly to repoint each reference at its current counterpart, not to add aliases or wrapper properties. Keeping two names for the stop flag or the format index would invite one being set while the other is read, which would silently break the stop button. The helper calls move the same way. The MSG writer becomes SaveEmailAsMsg, the contact and appointment converters become _ConvertPstContacts and _ConvertPstAppointments, and the per-item progress call becomes UpdateProgress. I still need to check that each replacement takes the same arguments and returns the same kind of value. The contact path tests for null, and the appointment path feeds the result into the rebuild step.

A few names have no counterpart yet: the folder-hierarchy flag, the unique-subfolders checkbox and the mbox file path. I'll declare them as fields in this partial. The checkbox is only constructed, not placed on any layout, so its Checked stays false unless something else sets it, and the hierarchy flag also starts false. I need to look at where this file reads them, because those defaults decide which path layout the export produces.

Some mappings need confirming rather than assuming. The split-output check will read verifyCheckBox, so that control has to be the one the user ticks for split output. The format branches will compare OperationType against 7 and 3, so OperationType must actually hold the selected email format index. The Office 365 folder creation will use mailboxInfo.RootUri, which probably still needs a declaration somewhere, so I'll check it is assigned before export reaches that branch. Otherwise CreateFolder fails inside its bare catch and items land in a null folder. The SautinSoft import becomes a static import because UseOffice is probably a type rather than a namespace. BLUE becomes Blue to match the casing the referenced iTextSharp build exposes.

Edge cases stay as they are. A folder whose items fail to load is skipped while its children are still visited. Item numbers used in file names may have gaps but never repeat within a folder. Paths longer than 40 characters are shown trimmed with a leading "...". I'm not changing any of that logic.

Beyond a clean build, a test should export a small store to the MHTML, EML and HTML formats and check the extensions: ".multipart" for format 7 and ".eml.eml" for format 3. It should confirm that pressing stop mid-folder ends the item loop, and that split output is triggered only when the split checkbox is on. It should also check that contacts, appointments and the contacts-database error message use the expected caption.